The "Invalid Input" error heading is written out by hand in many solvers: the knapsack solver, the trigonometry solvers, the OR solvers, LCS and QR. Some files keep a private copy of it. Each solver should return one shared error markup, so the message and its id stay the same everywhere. The knapsack parameter names are also unclear and should say what they mean.

In CKnapsackProblem, the solver rejects bad input by returning an inline literal h3 with id "Error" and the text "Invalid Input". It does this when the colon-separated list has odd length, contains a zero, or when MaxWeight is outside 0 to 999. The same literal is repeated across the other solvers. cTrigonometry holds its own private constant for it and cQRFactorization its own internal one, so any edit to the message has to be made in every file. I will point all of them at one public constant on CommonClass, sInvalid. That class already exists as the shared helper host, so I won't add another per-file constant. Files outside MathAlgoLibrary can fully qualify the name. cQRFactorization uses sInvalid unqualified, which probably needs a using static or similar, and I still need to check that.

While I'm here I'll rename GenerateArrayMatrix's sArraySizes and FillMatrixValues's RightLeftId to iRows. Both parameters are passed as n to Table, so the new name says what they are. A test should check that knapsack input with odd length or a zero still returns exactly CommonClass.sInvalid. It should also check that sInvalid still equals the old markup, so pages keyed on id "Error" keep working.